The report form's Crystal Reports viewer field is named teamNameLabel, so it reads like a label showing a team name. That confuses anyone reading the form or its tests. Give it a name that says it is the report viewer, with form behaviour and tests unchanged.

The generateReports form declares its CrystalReportViewer as teamNameLabel, even though its own doc comment says it shows whichever report runReport last assigned to ReportSource. Every use treats it as a viewer. InitializeComponent constructs it, docks it at the bottom and adds it to Controls. runReport disposes the previous ReportClass held in ReportSource and assigns the new rpt. The name is simply wrong, so I'm renaming it to reportViewer everywhere: the field, the designer block, its Name property, the Controls.Add call and all three references in runReport. Nothing about layout or behaviour changes.

The tests reach the control by string through UI.Field, so the compiler won't catch a stale name there. Both lookups in the test file have to switch to "reportViewer": the Run helper that returns DisplayedText, and the validation test asserting the viewer stays empty when nothing is selected. Those existing tests already pin the behaviour. A failed lookup would show up as a missing field.